The database readers in the game-data class copy a query result's rows into a throwaway local list before looping over them. This adds noise and ties the code to the row collection being exactly a List<DataRow>. Loops should read the rows directly, with behaviour unchanged.

Both spots in GameData (the settings load that fills userLevel and isSoundOn, and the per-key lookup of "killed") run ExecuteQuery and then assign dt.Rows to a local typed as List<DataRow>. The loop is the only thing that uses it. That declaration compiles only while Rows really is a List<DataRow>, so it probably makes things harder if the data layer's collection type ever changes. Iterating dt.Rows in the foreach needs only something enumerable and keeps the logic the same. The early return on the first matching row in the killed lookup and the skipped loop on an empty table both behave as before. Keeping the local with var would also work, but it adds nothing.

The same single-use temporaries appear in NodesManager (rows, and isCleared, which only copies cleared), LevelSelectionUI, GameEndBonusData and RootUI, so I tidy those in the same pass. A test should check that loading settings from a seeded row still sets userLevel and the sound flag, and that the killed lookup still returns the stored count for an existing key.